Character B's walk animation barely plays. It switches on and then off again in the same frame, so the character seems to slide rather than walk. Also, after the first waypoint, every later waypoint is jumped to instead of glided to. B should animate walking for the whole glide, and each new waypoint should get its own smooth movement.

Today moveToPosition sets isWalking true and lerps toward targetPosition by timeCount. It then clears isWalking once timeCount is at least 0.005. From the second call on, timeCount is already past that threshold, so the flag goes true and false in the same frame. timeCount also only grows and is never reset. Once the first glide pushes it to 1 or more, any later changeWaypoint lerps fully in one frame, which is a teleport. The fix is to clear isWalking only when timeCount reaches 1, meaning the character has landed, and to reset timeCount to zero in changeWaypoint so each waypoint starts fresh.

The existing test should check isWalking shortly into the walk and check that it is false once B has arrived. It should then set a second waypoint and check that, after a brief run, B is still partway along the path. Finally it should check that B ends at the new target. Separately, the RayCasting input check probably belongs in Update rather than FixedUpdate, so clicks aren't missed.